The viewer code no longer builds against the updated shared types. The aspect-ratio preference is now an aspect-ratio value rather than a yes/no flag, and some names have changed. Closing a viewer tab and loading a viewer should work as before, with the saved user preference still applied.

In Viewer_Load I currently assign the user's boolean KeepAspectRatio setting straight to PreserveVideoAspectRatio. That property now holds an AspectRatio, as the tile getter and setter in the related code show, where it is returned as the fallback ratio. So the assignment no longer type-checks. I map true to AspectRatio.SixteenNine and false to AspectRatio.None. None is the "fitted" value that replaces Zero. I leave the stored user setting as a bool, so saved preferences keep loading and nothing needs migrating. Fifteen-nine or other ratios are not expressible from that bool. That is fine for a viewer-wide default, because tiles can still carry a camera-specific ratio.

In the tab-close handler I pass CloseAllTiles its prompt argument positionally instead of by the name displayPrompt. The parameter's name probably differs now. The value stays true, so the user is still prompted and a cancel still keeps the tab open. A test should check that each setting value maps to the right ratio on load, and that cancelling the close prompt leaves the tab in place.